The project-name form keeps its own disposal override in the hand-written part of the partial class, referring to the container through an unclear field name. Across the project that field is becoming the conventional `components`. This form should keep exactly one disposal routine, and it should compile cleanly against the renamed field.

Right now this file overrides Dispose(bool). When disposing is true and OPLKKPFMELNKCNBBADBFFJIFNGFEGLFBEHFC is non-null, it disposes that field. base.Dispose runs on both paths. Elsewhere the same field is being renamed to `components`, and the rename happens inside each form's existing Dispose. So I could just rename the reference here too. My worry is that the designer half of this partial class probably already carries the standard Dispose override. Two overrides in one class would not compile. A hand-written copy in the code file is also the wrong place for it.

I want to check the designer part before deleting anything. If it does define Dispose with the same shape (dispose `components` only when disposing, then always call base.Dispose), then removing this copy keeps behaviour the same. If it doesn't, I'll move the override there rather than lose it. A test should confirm that the form builds, and that an explicit Dispose still releases the container. It should also confirm that the finalizer path skips the container but still calls the base.